The download helper casts the awaited WebResponse to HttpWebResponse, though it only reads the stream. That needlessly ties it to HTTP responses. There is also a stray semicolon after the catch block. This is a small tidy-up, and behaviour for HTTP downloads should not change.

The method gets a response through conn.GetResponseAsync(). It races that against Task.Delay(Timeout) and calls conn.Abort() if the delay wins. It then awaits responseTask, casts the result to System.Net.HttpWebResponse, and copies GetResponseStream() into buff. The only member it uses is GetResponseStream, which is on the WebResponse base type. So the cast adds nothing. If conn ever returns a non-HTTP response, the cast would throw an InvalidCastException, and the catch would turn it into the error-code bytes. Typing the using variable as WebResponse and dropping the cast keeps HTTP behaviour the same and removes that dependency. Disposal is still handled by the using block.

The trailing semicolon after the catch block is an empty statement, so I'm removing it. The catch still returns "ErrorCode : 0x99999999" as UTF-8 bytes on any failure, including an aborted request. A test should check two things: a normal download still returns the body bytes, and a timeout or failure still returns that error string.